Saved accounts do not remember which server they belong to. If I add a new API endpoint, create a new account, and then switch back to an older account, the endpoint is not reliably that account's own server. Each account should keep its server, and switching should restore it. The endpoint just entered should also show up at the top of the list.

Today, switching accounts through onChangeUserId restores SystemData.LoginToken and SystemData.UserId. The endpoint side is only checked as a dropdown position: the existing test expects index 1 after AddDropdown and index 0 after switching back. A position says nothing about which server is active. The endpoint probably needs to be saved with each account when onNewAccount stores the old one, and written back into the UrlInput when that account is restored. Edge cases are accounts saved before this existed, which have no server stored, and a stored URL that is no longer in the dropdown options. I also want the URL just added to go to the front of the options, since index checks stop meaning much once the order changes.

The account storage and the UrlInput code probably both need changes, and that still needs a look. The test should check real values, not indices. After adding the 9999 URL, options[0] should hold that text. After switching back to user 5, api.Value should be the account's original 8931 endpoint. I will rename the test so it says accounts switch together with their server.